The wind tower's floor lookups are unimplemented: asking which floor an area is, or where a floor puts the player, throws. The floor selector and tower travel need both answers, driven by a data table of points, so the tower works.

Today both GetFloor and GetPoint in UsePointManager just throw NotImplementedException, so anything touching the tower fails. I want the floors to come from data: a public points list loaded in Awake from the "UsePointManager" resource, with floor n being points[n - 1]. Whether that asset actually loads as this type still needs a look. The list has to be public because the floor selector builds one button per entry from points.Count.

GetFloor should be FindIndex on the area plus one. That makes 0 mean "not a floor" for free, which is what callers should test against. GetPoint must bound-check: floor 0, negative floors, or anything past Count return null instead of indexing out of range. Tests should pin the 1-based mapping and the round trip GetPoint(GetFloor(area)).area == area. They should also check that an unknown area gives 0 and that GetPoint(0) and GetPoint(Count + 1) give null.